When someone edits a flip chart's custom view, the changes (the optional question, the cards' texts, colours and starting positions) are not sent to the server. Other participants and later sessions never see the edited board. Edits should be saved and shared when the view sends its state.

This component keeps the edited board in `_cards`, where each card has Content, Color and Position, and it keeps the optional question in `_textOptionalQuestion`. Nothing carries that state into the activity's stored settings or on to the server. The base class has an overridable `Send(Action onSuccess)`, so I will override it here. It will fetch the `FlipchartCustomViewSettingsData` for `ActivityId` from `ActivitiesSettingsModel` and fill in `CustomQuestionLocalizationKey`, `CardsLocalizationIds`, `CardsColorsParsed` and `InitialPositions`. Then it passes the settings to `CommunicationSystem.SendServerActivity` with the callback.

I am updating the existing settings object rather than building a new one, so any other fields on it stay as they are. The three card lists come from the same `_cards` list in the same order, so index i in each list describes the same card. A test should check that, and also check an empty card list and that `onSuccess` is forwarded. The `GetSettings` call probably needs a check for a null result.